The CNrvdState helpers that callers depend on are missing. Nothing reports whether the meter is still usable, nothing gives a window the status it asks for, and the page's reset step has nothing to call. The code should build and behave sensibly for these callers.

Today Module1 ends after the channel/filter setter, which writes filterNr at +20 and returns 1. It has no rfu, rcz or rcs for CNrvdState. The state keeps a fault value as an int at offset 56, and zero there means the meter is usable. So rfu only has to read that int. rcz (used by rdi) returns 1 when rfu reports zero and 0 otherwise. I could have rcz read offset 56 itself, but building it on rfu keeps the field's meaning in one place.

rcz also takes a window and two ints, which callers pass as 1 and 0. Nothing tells me what they mean, so I leave them unused and say so in a comment rather than guess. For rcs, which CSheetCTool's reset calls, I can't tell what it should take from the dialog, so it stays an empty body. Tests should pin rfu returning the raw value at +56, and rcz returning 1 for zero and 0 for any nonzero value, negative ones included.